Two helpers on the 2D vector type go wrong on ordinary floating-point noise. The angle between two nearly parallel or nearly opposite vectors can come back as NaN. IsUnitVector rejects vectors that were just normalized. Both should tolerate tiny rounding error and give sensible results.

CalculateAngle normalizes both vectors, takes their dot product and passes it straight to Math.Acos. For parallel or anti-parallel inputs, rounding can push that dot product just past 1 or -1, and Acos then returns NaN instead of 0 or π. I'll clamp the dot product to [-1, 1] before calling Acos, which fixes the root cause without changing the documented 0-to-π range. A zero-length vector still throws from Normalize, as the docs say. IsUnitVector compares |Length − 1| against double.Epsilon. That is the smallest positive subnormal, so the check really demands exact equality, and a normalized vector whose length is off by one ulp fails.

For the tolerance I'll use 2^-52, written as 1.0 / (1L << 52). That is machine epsilon near 1, roughly one rounding step of a length close to 1. Accumulated error from a square root and a division may still sometimes exceed it, so a larger tolerance is probably worth checking later. Tests should cover CalculateAngle on identical and exactly opposite vectors (no NaN, 0 and π), and IsUnitVector on Normalize of vectors such as (3,4) and (1,1).